Many of the game's test classes repeat the same small pieces of setup and output slicing. One example is cutting a transcript down to the text after its final "== screen" dump. Another is getting a data folder with the tutorial already finished. Some classes write this inline and some keep a private Last helper, so the same logic lives in many copies. These copies drift and make the tests harder to read. The aim is one shared way to get each of these, used everywhere, with every test asserting exactly what it does now.

Right now the services tests write the slicing inline as `shown.Substring(shown.LastIndexOf("== screen"))`, or with `later` in place of `shown`, to check what the final screen dump contains. GrowingTests and Store2Tests each declare a private static `Last(string s)` with that same body. ShopTests does it inline as well. Every call means the same thing: the text from the last "== screen" marker to the end of the transcript. Setup is copied too. GrowingTests plays "quit" on Level1, works out `dir` from `Application.persistentDataPath` and sets First to 0. ShopTests starts fresh and plays thirty seconds so the tutorial passes.

The `Fresh` helper class already carries `Play`, `Do` and `Start`, so it is the natural home for both pieces. I'll add `Fresh.Last(string)` with the same Substring/LastIndexOf body, and `Fresh.Played()` to return a data folder past the tutorial. A base test class would also work, but these classes share nothing else and already call `Fresh` statically, so a static helper is the smaller step. In this file the change is only about swapping the four inline slices for `Fresh.Last`. Each assertion keeps its argument and its Contains or DoesNotContain meaning.

One edge case: if a transcript had no "== screen" at all, LastIndexOf returns -1 and Substring throws. Each of the four commands in this file includes at least one screen step, so behaviour is the same as before. The shared helper should keep this exact semantics and not quietly return the whole string, because a silent fallback could let a DoesNotContain pass when it should fail. The GrowingTests assertion that slices from the second-to-last screen stays inline, since it is a different query.

After the switch, GrowingTests can drop its `System.IO` using, because `Path` is no longer needed there. Both private `Last` helpers go away. No test needs new assertions. The existing ones are the check, and they should pass unchanged, for example Collect clearing "TODAY" and Reset Data returning to the welcome text on the last screen.